Achievements unlocked during play are lost if the player uses Save & Exit from the escape menu. After restarting, the achievements screen no longer shows them. Unlocks earned in a session should survive a normal save-and-exit, because otherwise players lose progress they actually earned.

Right now SaveAndExit in EscMenu saves the general game data, the inventory, the pirate list and the other stores, then goes back to the main menu. It never saves the achievements store, so anything unlocked in the session stays in memory only. Once the app quits, the unlocks are gone. The fix is to call Globals.Achievements.AchievementsSaveLocal() at the top of SaveAndExit, alongside the other store saves. I'm putting it in the same place where every other store is persisted. I'm not relying on a save at quit time because Save & Exit is the explicit point where the player expects their progress to be written. Other exit paths probably need the same check, but that is separate work.

The test drives a real session. It starts a new game, uses the dev console to build all customize items, then teleports, which should unlock an achievement. It then does Save & Exit and quits from the main menu. After a fresh Start it opens the Achievements screen and asserts that the total reads "2/29". That pins down that the unlocks are actually read back from disk and not just held in memory.